A shape that is both rotated and flipped comes out wrong wherever its placement matrix is taken straight from GetMatrix and not through GetRestingPlacement. GetMatrix mirrors only the scale axes, so the shape turns the wrong way. GetRestingPlacement gets it right only because it adds its own fix-up afterwards. A rotated, flipped shape should look the same wherever its matrix is built: mirrored first, then turned. Until then, animated and other non-resting placements of such shapes do not match the slide. Lines and unrotated shapes must keep their current output.

Today GetMatrix, on its rotating path, sets the scale from the cosine of the rotation. For shapes other than lines, it then negates the scale's X and Y for HorizontalFlip and VerticalFlip. After that it computes the rotation pair from the sine. So the matrix it returns has mirrored scale terms but unmirrored turn terms, which is neither a plain turn nor a mirror followed by a turn. GetRestingPlacement hides this. When rotate is true and the shape is not a line, it negates the rotation's X for a horizontal flip and its Y for a vertical flip. Any other caller of GetMatrix gets the half-mirrored matrix.

The right fix is for GetMatrix itself to return a complete matrix. I'll pull the mirroring into one method on the shape. For each flag, it negates both the scale term and the turn term that the flipped axis feeds. It runs after Rotation is assigned, and that order matters. The current flip block sits before the rotation line, so anything it did to Rotation would be overwritten. I'm making it a public method, not keeping the logic inline, because other placement builders probably need the same mirror-then-turn step for frames they assemble themselves. Those call sites still need a look. A single method applied twice hands back the original matrix, which makes it easy to reason about.

Lines stay excluded. Their direction already comes from the start and end points in GetLineEdges, and GetRestingPlacement still flips their scale only. The early-return path of GetMatrix is untouched. For it, GetRestingPlacement keeps negating scale only, under the existing `!rotate || ShapeType == MsoShapeType.Line` condition. What goes away are its else branches that patched the rotation. Leaving them in would mirror the turn terms a second time and undo the fix. The doc comment on GetRestingPlacement loses its sentence about negating the turn term there.

For edge cases, a zero angle gives zero sine, so negating the rotation pair changes nothing in value. With both flags set, every scale and turn term is negated. That should equal a half turn of the turned matrix, which is consistent. At 90 degrees the scale is about zero, so the flip shows up only through the rotation pair. That is exactly the case the old GetMatrix got wrong.

A test should check a non-line shape at, say, 30 degrees with HorizontalFlip. GetMatrix(true) should have scale and rotation X both negated, and GetRestingPlacement(true, …) should return the same matrix. That pins down that resting output is unchanged and that nothing is mirrored twice. It should also check a line with flips, expecting scale-only negation in the resting placement, and the non-rotate path, expecting the same. Finally, calling the mirror method twice should restore the matrix.